The constant that holds the key for a translation's name is called NameElementName, but the XML stores the name as an attribute of each translation element, not as a child element. The name misleads readers of the loader. Name it to match what the XML actually contains, with no change in behaviour.

The loader walks the elements inside the translations list. For each translation, it looks up translation.Attributes[NameElementName] and parses the value into a TextEnum. It then selects the child "text" nodes and reads a "language" attribute on each. The other constants are named after what they refer to: TextElementName points to an element, and LanguageAttributeName points to an attribute. NameElementName is the exception. It is only ever used as an attribute key, so its name says the wrong thing. I am renaming it to NameAttributeName so it fits the existing convention.

The value stays "name", so parsing behaves exactly as before. A missing attribute still fails the same way, and the case-sensitive Parse of TextEnum still applies. The constant is local to this code, and the one lookup in the loop is its only use here. Still, I should search the project for any other reference to NameElementName. A test is hardly needed. At most, loading an existing translations file should produce the same TextEnum entries as it did before the rename.